This view opens the picture-selection dialog (main, details, platform carousel pictures, SKU and carousel video) tagged as the automatic-retouching kind. It should be tagged as the picture-beautifying kind instead, so the dialog and whatever reads its mode treat this flow correctly.

Right now the view builds a DownloadImages dialog with the five DownLoadWatermark kinds and DownloadImagesType.AutomaticRetouching. It relabels the two buttons as "确定" and "取消" and reads the user's choice back through SelectedItem. The mode value is the only thing that is wrong. The DownloadImagesType values are being reorganised alongside this: the translation view moves from Translation to TranslationImage. This flow should now identify itself as PrettyPictures. I am changing only that argument and keeping the picture list and button labels as they are.

Anything inside DownloadImages that branches on the type probably needs checking, to confirm that PrettyPictures shows the same five options and the same buttons that AutomaticRetouching did. I also need to search for any remaining uses of AutomaticRetouching, because they may still depend on the old meaning. A test should open this view's dialog and assert that its mode is PrettyPictures. It should also check that the five picture kinds are offered and that SelectedItem still returns the user's choice.